The title bar's caption-width measurement declares a local constant that only copies an existing one under a new name, and that adds noise. The fallback width should be read straight from the existing default. Behaviour must stay the same: the reserved space falls back to the default when Windows reports no caption buttons.

In CompactTitleBar, the method that measures the caption buttons gets the DPI scale and the window rect. It then declares a local const DefaultRight equal to DefaultCaptionWidth, and uses it only to set the mutable right. Right after that, right is overwritten when DwmGetWindowAttribute with DWMWA_CAPTION_BUTTON_BOUNDS returns 0 and the reported bounds have Right greater than Left. The extra const adds a second name for the same value. A reader might think it differs from DefaultCaptionWidth, or that it is used again later.

I'll set right directly from DefaultCaptionWidth and drop the local. I'm keeping the comment about the default width, since it still describes the fallback. I'm not renaming right, because the lines below the condition probably use it. The value is unchanged, so there is nothing new to test. An existing check of the fallback path would still need to show right equal to DefaultCaptionWidth when DWM reports empty bounds.